The field type enumeration has grown many overlapping and inconsistently named members: two spellings of date-time, several names for reference fields, separate members for each numeric flavour, and a lower-case multipicklist. Validation and sync code must list every variant and can miss one. We want one small, consistent set of field kinds, with all callers treating equivalent fields the same way.

In this validation code, an empty value on a date field returns null, and the check tests DateTime, Date and a separate Datetime member. The 18-character id truncation applies only to ReferenceType or MasterDetail fields when allowTruncateId is set. When the blank database value is set, String and TextArea get an empty string, while Double, Decimal, Integer, Percent and Currency each need their own case to get null. Every comparison has to list all the aliases, so a field typed with an unlisted variant silently falls through to other handling.

Once the enum collapses to canonical kinds, each site must be rewritten against them. References map to Object, the long text kind to LongText, all numeric kinds to a single Number, and the lower-case multipicklist to Picklist. The rewrite must keep behaviour the same: blank dates still return null, reference ids of length 18 are still eligible for truncation, LongText still blanks to an empty string, and Number still blanks to null. The other validation and sync files that switch on the old members need the same update. I also need to check whether Picklist now covers single-select picklists that the sync exclusion did not catch before. Tests should pin those four outcomes against the new members.